The test comments in the level6 stage tests begin with short labels such as "J6:", "J15:", "J16:", "J17:" and "J5:". These labels point to a numbering that a reader of the test file cannot look up. They add noise, and they can mislead: "J6" labels both the tutorial-end test and the skill-tutorial theory. Each comment should open directly with its plain description of the behaviour under test. The same cleanup is wanted across the sibling level6 test and scene files, so that every comment reads on its own without an outside reference.

Each test in this file is preceded by a comment that describes the behaviour, such as the tutorial running to its end, pause and resume, restart spending stamina, home saving coins, and the first-run demo leading into tutorial 1. Every one of them is prefixed with a "J" number. Those numbers refer to nothing in the file itself. The same "J6" sits on both TutorialRunsToItsEnd and the skill-tutorial theory. So the labels are not even a reliable key, and a maintainer who sees them will look for a cross-reference that is not in the code.

The simplest fix is to drop the prefix and capitalise the first word of each sentence. That way the comment starts with its subject: "The controls icon...", "Restart from...", "Home from...", "A new player's...", "The skill tutorials...". I could instead reword the labels into something that means more, but the descriptions already carry the full meaning and the number adds nothing. Keeping the wording otherwise untouched also keeps the review small. I have to be careful with two-line comments: only the first line carries the label, and the continuation lines stay as they are.

The same labels appear in the sibling test classes (play, lose, portal) and in a scene-building helper. There, "(J7)" trails the stage-popup comment and some comments carry two labels, such as "J10, J11:". Those need the same treatment so that no stray references are left. This is comment-only work, so test names, attributes and assertions stay the same, and no new test is needed. The existing suite should simply still build and pass. A final search for the "J" label pattern across the level6 files should confirm none remain.